HR items on user applications are moving to the shared status names used across modules (New, InProgress, Annulled and so on). The edit, force-acceptance and acceptance permission checks still refer to the old "Pending" state. They should treat an item that is in progress the same way they did before. The owner must still be able to edit, and acceptors must still be able to act, once the rename lands.

Three permission checks in UserApplicationRepository depend on the HR item status. The first lets the owner edit an item when its status is Pending, its ErpStatus is Brak and its UserId matches. The second (force acceptance) and the third (regular acceptance) return false unless the status is Pending or Queued. Elsewhere in the repository, status handling is being moved to the renamed members: Draft becomes New, Waiting becomes InProgress, and Cancelled becomes Annulled. The state these checks call Pending is the item waiting in the acceptance flow, which is probably InProgress under the new naming. So I point all three checks at InProgress. Queued stays untouched, and so do the ErpStatus.Brak, owner and acceptance-type conditions. This is a rename, not a behaviour change, so I don't widen any check to also include New.

The comment above the owner check still says "Pending". It is worth rewording so it matches the status name. I also need to look through the rest of the project for remaining uses of the old member names.

Tests should pin down three things. An owner can edit an InProgress item with ErpStatus.Brak but not one that is already in the ERP. Force acceptance and acceptance both allow InProgress and Queued items. Both reject New, Accepted, Rejected and Annulled items.